When I save an analytics view onto a topic, its optional settings can be empty. In that case the topic keeps whatever value an earlier save put under that name, so the topic carries stale settings that no longer match the view. After a save, the topic should hold only the values of the view that was just saved.

The save path writes analyticsname, analyticsid and analyticstype onto `tax` unconditionally. It writes analyticssettings only when the space-to-underline form of the settings is not empty, and possibly other optional fields the same way. The existing comment already admits the flaw: an empty optional field is simply skipped, so an older value saved under that name survives. If a user switches a topic from a view that had settings to one that has none, the topic keeps the old settings.

I'd rather clear the whole attribute slot once with `tax.DeleteAll()` just before the writes than add an else branch for each optional field that removes its attribute. Clearing once covers every optional field, including any added later, and leaves the conditional writes as they are. I should check that DeleteAll only removes this add-in's attributes and nothing else on the topic. The comment needs rewording to match. A test should save a view with settings, then save one with empty settings, and assert that analyticssettings is gone while name, id and type are present.